When one of the activation dialogs is dismissed with its own button (Close, Cancel, or closing itself after a successful activation), the window beneath it can stay disabled under Mono. That is the main activation dialog or the application's own window. The user is left with a window that ignores input. Our tests only pass because they dismiss the inner dialogs through the window's close box instead of the real buttons. Every dialog's own buttons should hand control back to the window below. The tests should press the real buttons and check that the window is enabled again afterwards.

Today each dialog ends itself by calling Dispose from a button handler. FormActivation does it in buttonClose_Click and after FormRequest's ShowDialog returns in btnRequest_Click. FormOnlineActivation does it on cancel, on success and in its connection-error path. FormCoverActivation does it on close and on both successful cover activations. FormRequest does it after writing the request file and on cancel. The comment in buttonClose_Click assumes Dispose still goes through the normal close sequence, and it does raise FormClosed. But the test helper's own comment records the symptom: under Mono, a dialog that disposes itself from its own button leaves the dialog below it disabled. The tests work around this with Ui.CloseBox, which calls f.Close through BeginInvoke so that the buttons are never exercised.

The cause is probably that tearing down a modal form with Dispose skips the part of the modal loop that re-enables the owner windows. Close ends ShowDialog the normal way: FormClosed fires, the dialog result is set, and the loop returns and restores the owner. So I am replacing every self-Dispose in these four forms with Close. I could keep Dispose and re-enable the owner by hand after each ShowDialog. That would spread platform workarounds across every caller, and it would still miss the host application's window, which the library does not own. Close is also what the close box does, and the tests already show that the close box leaves things working.

FormActivation_FormClosed sets the dialog result, so the buttonClose comment should now say that closing raises FormClosed rather than that disposing does. In btnRequest_Click the FormRequest dialog is modal and returns before FormActivation closes, so the order stays as it is. The cover and online activation forms still close only when activation succeeds. A failure still leaves them open for a retry, and I am keeping that. In the online form's catch block, the error boxes still show before the form closes. Whether anything else in the project disposes these forms from inside themselves still needs a look.

With the forms fixed, Ui.CloseBox has no purpose, so I am removing it. The two existing failure tests will now click btncancel on FormOnlineActivation and buttonClose on FormCoverActivation. When FormActivation comes back into focus, their handlers will record f.Enabled before closing it, and I will assert it is true after the Using block, so a regression fails on the value. Their names should say that cancel or close re-enables the activation dialog. The message assertions and the check that only CP-0001_lic.encrypt remains stay unchanged.

A new test needs to cover the outermost case. It shows a plain Form named "Host", runs AgentRegisterLicense with FormActivation closed by buttonClose, and asserts host.Enabled afterwards. This is the application window the user would actually be stuck with.

FormRequest's buttons also move to Close, so the request path needs coverage too. A second test goes FormActivation → btnRequest → FormRequest, clicks btnDeactivate, then btncancel. The two FormRequest handlers probably fire in order on successive activations of that dialog. The test captures KeyCheck's RegistrationID before and after the flow and asserts that the ID is non-empty and has changed. That shows the deactivate action ran and that the dialog then closed and returned control, so AgentRegisterLicense finishes instead of hanging.